The Merlin Tower tests assume battles trade troops one for one: the run's 100 infantry beat a guardian of 40 and lose 40, and a revenge march of 70 into a defender's 270 loses everything. That does not match how these fights are meant to resolve. A clearly stronger march should win cheaply, and a weaker one should take partial losses rather than be wiped out. With guardian strength now 20 and the new loss rules, the tower climb, pvp and revenge expectations should describe what a player actually sees: the capacity left and the popup that appears after each fight.

The tower test goes through a full run. It climbs and attacks floor 97002 with the run's 100 infantry, fights a pvp battle against uid 1012, gets attacked back, and then takes revenge. After each step it checks `MerlinTowerPayload.Instance.UserData.capacity`. Today the checks follow a one-for-one model. The guardian's 40 cost 40, which leaves 60. The figure after the pvp win is 80. Being attacked drops it to 70. The revenge against a defender's 270 empties the run to 0.

The cause is in the fights themselves, not in the tower UI. The guardian is now 20 troops. The battle resolution the tests rely on no longer removes the defender's count from the attacker's. The same shift appears in the related anniversary seat challenges and the Merlin trial. There a seat guarded by 20 falls to a march reported as 40, and the trial's 100 infantry beat a monster of 20 while losing 4. The tower floor follows the same pattern: 100 against 20, with 4 lost. So capacity after the first clear should be 96, magic stays 20 and cleared stays 1.

Everything later follows from that. After the pvp win against 1012 I expect capacity to sit at 96 and not at 80. Being attacked still costs 10, which takes it from 96 to 86. The revenge is the case that changes most. The run's 86 go against his 278 left and lose 56, so 30 remain. The run is no longer wiped out. `IsInCd` should still be true after the revenge march, so the hour's rest does not depend on the run being emptied. I'll keep that assertion. It now pins down that the cooldown comes from the revenge itself and not from capacity reaching zero.

The other option is to leave the counts and the one-for-one numbers in place and raise the guardian back up. I'd rather not. The other suites already describe the newer resolution, and having the tower test follow its own rule would only hide a mismatch. Checking exact capacities after each step is also worth keeping. It is the only thing that shows losses carry from one fight into the next within the run.

The comments need to change with the numbers. Both explain each fight's arithmetic. The floor comment should say the guardian's 20 is beaten with 4 lost. The revenge comment should say the run's 86 lose 56 to his 278. A stale comment beside a changed assertion would mislead whoever reads this next. The remaining checks should stay as they are, since none of them depend on troop counts. Those are the `towerId`, `target_uid` and `opp_uid` that are sent, the war log descriptions, the revenge button's visibility, the coin gain of 15 and the holders clearing.

Probably the shared fake combat and config data are where the 20 and the new loss rule live. I still need to check that the pvp and being-attacked figures come from that same source, because the step from 80 to 96 is the one I can least easily derive by hand. The test should pin down the capacity after every fight (96, 96, 86 and 30), that magic and cleared are unchanged, and that a losing revenge leaves troops behind while still starting the cooldown.